Across the wrapper files, expressions carry casts that change nothing: a pointer already typed as `global::IIndirectRefTargContainer*` or `global::ILimitControl*` is cast to that same type again before the wrapper is built. This redundancy clutters code that is already dense and hides the real conversions. The wanted outcome is cleaner, more readable expressions with identical behaviour.

In the two `Create`-style helpers, `__result0` is declared with `var` and initialised through an explicit cast to `global::IIndirectRefTargContainer*` or `global::ILimitControl*`. It therefore already has exactly the pointer type the wrapper constructor takes, and the second cast on the `new` expression is a no-op. I keep the first cast, which is the meaningful conversion from the native return value, and pass `__result0` straight to the constructor. The null check stays as it is, so a null native pointer still yields null, and the wrapper is still built from the pointer the native call returned, not from the address of `__ret`.

This is part of a wider sweep across other files: identity casts to `IImplementable` on values that already expose `Implementation`, `(int)` on int literals, `(object)` before null checks, and typed nulls in conditionals. Overload resolution stays the same because the argument types do not change. No new test is needed beyond a build, plus an existing call showing that a null and a non-null native result behave exactly as they did before.